Updating or deleting an entity goes wrong when its primary key isn't a plain number. The key's string form is pasted into the WHERE clause without quotes, so a text key gives malformed SQL or hits the wrong row. Update and delete should match the right row for any key value.

Right now `CreateUpdateSql` and `CreateDeleteSql` build `WHERE <key>=` plus the raw result of `PrimaryKey.GetValue(entity)`. For an integer key that works. A string key such as a name or a GUID is left unquoted, and SQLite then rejects it or reads it as something else. I could quote the value in the builders, but that means handling escaping and types there. Instead the builders will emit `=?` and the caller will bind the key value. So in both the update and delete paths here, I add the key value to `cmd.Parameters` before `ExecuteNonQuery`.

That depends on `IDbCommand` exposing `Parameters`. It also depends on `SQLiteCommand` binding those parameters after `Prepare`, and on `BindParameter` accepting a value. Any other `IDbCommand` implementers still need a look.

On binding types: a null key binds NULL, so nothing matches and the method should return false. An int or long key binds as an integer. Anything else binds as its text. A test should cover a string key, including one with an apostrophe, for both update and delete. It should also confirm that integer keys still match and that the return values are correct.